The herd filter used when copying data files has no check for a criteria string that names several herds, some with cow or heifer qualifiers and some without. We need confidence that such a copy keeps exactly the requested herds and drops a herd that falls between them, such as 200 between 100 and 300. It should apply any cow/heifer restriction only where records carry that distinction. Production records have no hfr in their key, so a cows-only herd should come through whole there.

`DpwDataFilter.FilterFiles` takes a list of `FilterCriteria`, each pairing a file name with a criteria string. The existing tests in this class copy a master file for a single herd and check which controls remain through the `Ctls` helper. Nothing exercises a list of herds such as "herd=100^C^H|300|400^C". In that list one herd has two qualifiers, one has none, and one has only `^C`. Nothing checks a file whose key cannot tell cows from heifers either. I still need to read how the filter parses the list and walks the keys. A herd that sits between two kept herds is the case I'd most expect to go wrong.

I'll add a test rather than reason from the code alone. It builds the master file with controls spread over herds 100 to 400 via `MasterFile`. It also builds a production file by hand from `Prod0` records for controls 11, 21 and 41, with the herd derived from the control. Both files go through one `FilterFiles` call with the same criteria string.

The test should pin down that the master copy keeps 11, 12, 31 and 41. That means herd 200 is dropped, herd 300 is kept whole, and herd 400 loses 42. I read 42 as probably a heifer in the helper's layout, which I should confirm. The production copy should keep 11 and 41 and drop 21. Production keys carry no hfr, so herd 400 is kept whole. If the filter gets this wrong, the fix belongs in the filter, not in the test's expectations.